On the online stage select screen, the player names are in the wrong slots. Each player should see the room's creator in the first name slot and the player who joined in the second. That is the same order as the stage picks, so both screens agree on who is player 1 and who is player 2.

In UI_StageSelectScreen the local nickname goes to namesInStage index 0 when MatchmakingController.Instance.isClient is true, and to index 1 otherwise. The opponent takes the other slot. That is backwards. The creator is player 1 and has isClient false, and the stage picks index the creator as 0 and the joiner as 1, from isClient ? 1 : 0. So today the names sit under the wrong picks on both machines. The fix is to flip both ternaries so that slot 0 is always the host and slot 1 is always the client. I could instead swap the opponent branch alone, but both lines encode the same mapping, so they must flip together. The comment also has to change to state the new rule.

The mySelf and opponent null checks stay as they are, so a side with no data leaves its slot untouched. To test it, create a room and join it from a second instance. On both screens the creator's nickname should appear in slot 0 and the joiner's in slot 1, lined up with their picks.